Awaiting a page rotation is unreliable when the page has not been loaded yet. The returned task can finish before the page is actually rotated. Any collection change other than a replace throws NotSupportedException. A replace that arrives while the pending page is still missing silently drops the rotation. Callers need the task to finish only once the rotation has happened, or to fail if it errors.

Today RotatePage(int) creates a new CompletionSource but returns the task from Task.Factory.StartNew on Scheduler. That task completes as soon as the scheduled delegate returns. When Pages[pageNumber] is null, the delegate appears to defer the work by waiting for OnPagesChanged, so the caller's await resumes before any rotation. That completion source is probably completed inside RotatePage(Page), so I want to return its task. I keep a local reference so a later call replacing CompletionSource cannot redirect it. I also chain an OnlyOnFaulted continuation that forwards the inner exceptions to it. Otherwise an exception in the delegate would leave the returned task hanging forever. I should confirm that RotatePage(Page) really sets the result on every path.

OnPagesChanged also unsubscribes first and then throws NotSupportedException for any action other than Replace. That means an Add, Remove or Reset crashes the handler. A Replace that arrives before Pages[PendingPageNumber] is populated detaches the handler without rotating anything. Instead I ignore non-Replace actions, and I unsubscribe only once the pending page is non-null and about to be rotated. A test should await the rotation of an unloaded page and assert the rotation is visible only once the task completes. It should also check that unrelated collection changes neither throw nor lose the pending rotation, and that a faulting delegate faults the returned task.